The event contexts this tree control listens to for wizard updates have generic "refresh" names that don't say what happened. One fires after a wizard connection is removed, the other probably after a wizard template is deleted. Readers can't tell which action triggers each handler. Both names should describe the wizard event itself, with the tree's behaviour unchanged.

Right now the control registers for Refresh_WizardList and Refresh_Modules_Connections through RaiseEventAdd. Its context handler invalidates treeView on the first. On the second it scrolls the affected virtual object into view: on its input channel when stimuli inputs are shown, and on its output channel otherwise. The grid view raises the connection context asynchronously right after removing a connection from WizardManager.Connections. So the name "Refresh_Modules_Connections" is really a wizard connection event. The wizard-list one is probably raised when a template is deleted. I'll rename both contexts to name those wizard events.

I'm renaming rather than adding new contexts next to the old ones. That keeps one registration and one handler branch per event, and leaves no stale duplicates. Every raiser and subscriber of the old values has to move together. The grid view is one of them. The enum and any other users still need a look, and I should also check whether eContext values are ever stored or compared by name. A test should pin two things. Removing a connection in the grid still scrolls the right channel into view. Deleting a wizard template still invalidates the tree.